Several of the internal forwarding helpers that ButtonDrawer relies on have names that say nothing true about their work. InitializeStyles sets up tooltips, InitializeContents sets up the layout stack, InitializeState sets up drag state, UpdateStyles resets the layout stack and UpdateLayouts updates drag state. Anyone reading the Initialize and Update sequences is misled. The helpers should carry names that state what they actually do, and behaviour should stay exactly as it is.

Each of these helpers is a one-line forwarder. InitializeStyles calls EditorStyles2.InitializeTooltips, InitializeContents calls LayoutStack.InitializeEntries, InitializeState calls DragFieldTools.InitDragState, UpdateStyles calls LayoutStack.Reset, and UpdateLayouts calls DragFieldTools.UpdateDragState. Their names look like generic placeholders and do not match their targets. I will rename each one after the thing it forwards to: InitializeTooltips, InitializeLayoutStack, InitializeDragState, ResetLayoutStack and UpdateDragState. The bodies and the call order stay the same. I am leaving InitializeLayouts, RefreshContent and ResetStack alone. InitializeLayouts forwards to a placeholder whose purpose is unclear, so I have no better name to give it.

Another option is to delete the forwarders and call the targets directly. I would rather keep the thin helper layer the comment describes and only change the names. The helpers are internal, so the callers that must change are within the assembly, among them the Initialize and Update methods in the other file. Anything else inside the assembly that uses the old names still needs a search. A test should check that Initialize and Update still run the same targets in the same order.